Projectiles and melee hit boxes each carry their own copy of the rule for accepting a hit: skip missing targets, same-faction targets and targets already struck, then deliver the attack. The two copies can drift apart. One shared rule should govern both, so projectile and melee hits behave identically.

C_弹道's collision handler checks for a null target, an excluded target (_排除对象), the same faction, and repeats in _已命中, then calls BeAttack. C_攻击判断.F_判定 does the same null, faction and _本次已命中 checks inline. It also skips its own carrier. The core rule is duplicated, so a fix to faction or repeat handling would have to be made twice. I'm putting that core into one public static on C_攻击判断. It takes the target, the faction, the hit set and the AttackInfo, and returns whether it delivered the hit. I'm not using a base class or a virtual, because the projectile isn't a C_攻击判断.

Each caller keeps its own special skip before the shared check: the excluded object for the projectile, self-or-ancestor for the hit box. Because the shared rule already rejects a missing target, the projectile's exclusion check can drop its null test. The callback and the destroy-on-hit logic stay on the true path. Tests should use a target with a settable faction that records hits. They should check that same-faction targets take nothing and that a target is struck only once per flight or swing.